The replication loop keeps making passes even after nothing is uploaded anymore. Once any ETL type uploads in one pass, every later pass counts as an upload, so the loop always runs until the counter passes its limit of 10. Outside Carga mode, empty pages also enter the page-processing block. Only passes that actually upload should count, and empty pages outside Carga should reach the repository cleanup branch.

The outer do loop goes over `lstEtl` in each pass and sets `upLoadEfetuado` when a type uploads something. At the end of the pass, `contagem` goes up if the flag is true. The flag is never cleared inside the loop, so one upload early on makes every later pass look like an upload too. The loop then keeps going until the counter passes 10 and does not stop when the work runs out. I will clear the flag at the top of each pass, so the counter and the exit check only reflect uploads from that pass. This is better than resetting it somewhere inside the type loop, because one type uploading must still mark the whole pass.

The page condition has a related problem. Today it is `(Carga && minMaxExecuted && count>0) || !(Carga && minMaxExecuted)`, so outside Carga an empty page still enters the block. I want it to be true for Carga with a min/max and data, for Carga without a min/max in any case, and otherwise only when data is present. That leaves Carga-with-min/max empty pages stopping as they do now. Outside Carga, empty pages skip this block. Probably they then reach the cleanup branch below, but I still need to confirm that path.

Tests should pin down three things. A pass with no uploads must not raise `contagem`. Outside Carga, an empty page must reach cleanup. Carga with a min/max and an empty page must still stop the loop.